The upgrade panel decides whether the entries unlocked by clearing Easy or Normal checks the number of stage reports against a literal 14. Any change to the stage count would leave these upgrades gated wrongly. The same code also carries an unclear local name in the item/skill lookup and an extra cast on the experience deduction after a purchase. I want the gate tied to the game's real level count and the code easier to read, with behaviour otherwise unchanged.

In the upgrade checks, cases 14 and 15 show the "pass Easy" or "pass Normal" tip and keep learnBtn in its alternate state while HeroState.State.easyReport.Count or normalReport.Count is below 14. That literal is supposed to mean "every stage", but it sits apart from wherever the game defines how many stages exist, so the two can drift apart. I'll compare against a shared GameManager.LevelMount instead of adding another local constant here. A local constant would just move the duplication. I still need to confirm that LevelMount is 14 today so the gate doesn't move, and that the report lists hold one entry per stage and nothing extra. Otherwise Count would not mean "cleared every stage".

The rest is tidy-up that should not change behaviour. The array picked by inType gets a readable name, thingList. The fallback to skillList for unknown types and the indexing by inID stay as they are. In the purchase path, addExp((int)-inNeedExp) casts a value that is probably already an int, so I'll drop the cast after checking the declared type of inNeedExp and the addExp signature. If inNeedExp turns out to be a float, dropping the cast changes rounding, so that needs checking. A test should pin the gate at exactly LevelMount-1 reports (still locked) and LevelMount reports (unlocked) for both difficulties. It should also check that a purchase still deducts the same experience as before.